The layout panel style enum has grown a pile of overlapping, inconsistently named members: Grid, Flow, vertical and Vertical, Horizontal, RollupPanel, Default, VerticalTopLeftScroll and more. Nobody can tell which to pick or whether two of them really differ. I want the styles reduced to a small, clearly named set so every panel, including the properties panel and its OK/Cancel dialog, chooses an orientation on purpose. The panels should still look the same to users.

In this file, PropertiesUIPanel builds itself and its inner scrollable mUI with the Grid style, then fills mUI through UIManager.GenerateUI. The dialog code puts the OK/Cancel buttons in a Flow panel. Append gives that panel four cells of a quarter width each: a blank label, OK, Cancel, another blank label. The dialog then wraps everything in a new Grid panel, with okCancelPanel docked at the bottom and the old panel filling the rest. Grid and Flow are two of the many style names I am folding into the new reduced set, so every use of them has to move.

I am moving all of these to the column style. In this file the properties list clearly stacks vertically. For the button strip, the quarter-width fractions passed to Append seem to decide the horizontal placement, whatever the style is called. I still need to check that Append with fractions behaves the same under the column style as it did under Flow. If it does not, the strip might need the row style instead. I would rather pin that down now than guess from the name.

The rename reaches many other files. ProcNodeUIPanel, the CUI toolbars, SplittableView and ColumnToolbar all need new style values. The flags also change from AlignLeft/AlignRight/AlignTop to AnchorLeft/AnchorRight/AnchorTop. Some tests that checked for RollupPanel will now match every column-styled panel. The ColumnToolbar scroll check becomes a type test. Those comparisons need a careful look, because they can now catch panels they never caught before.

A test should show three things. The properties panel still scrolls and lists its fields. The OK and Cancel buttons stay in the middle half of the bottom strip. The edited clone is still read from the inner panel when OK is pressed.